The campaign year setting, AnnoCampagna, is read as text and converted to a number every time a package year is worked out. If the setting does not hold a whole number, the app fails at runtime. The campaign year should be a real integer everywhere it is read, so a bad value cannot slip through and the year handling stays simple.

Today, when I build the fake package for a declaration, I take Properties.Settings.Default.AnnoCampagna, call ToString on it and pass it to Convert.ToInt32. I subtract one when IsSollecito is true and use it as is otherwise. The same pattern repeats in several view models, and each copy carries a comment warning that a non-integer setting throws. The root cause is that the setting is not typed as an integer. Wrapping each conversion in validation would only spread the same fragile code further. Instead I will probably make AnnoCampagna an int-typed setting. Then every caller can do the arithmetic directly, and the warning comments that no longer apply can go.

That means updating every reader of the setting, not just this file. That covers the other package-building copies, the IsSollecito comparison (Anno != AnnoCampagna) and the AnnoEmissione default. While I am here, I will also drop the redundant IValidator cast in GetValidator. A test should check that with AnnoCampagna N, a sollecito gets Anno N-1 and any other declaration gets N.